The panel-drawing loop in `CptProfilTuvali` uses names that mislead the reader. The rectangle each CPT panel occupies is called `robot`. The string for a value-axis tick label is called `akış` ("flow"), which is also a non-ASCII identifier. The tick loop names its variable `val`, while the loop just before it, over the same ticks, uses `v`. These names make the layout math hard to follow and review. I want the names to say what they hold, with rendering left exactly as it is: same grid, labels, clipping and legends.

Each panel in a row gets a `RectangleF` built from `x`, `y0`, the panel's weighted width `gin` and the height `h`. Everything that follows hangs off that rectangle. That includes the `XdenPx` mapping from series values to pixels, the tick spacing `da`, the vertical grid lines and their labels, the depth grid, the frame, the fitted title, the horizontal and vertical reference lines, the clip region for series, and the legend placement at the right edge. All of it refers to the rectangle as `robot`, a name that says nothing about its role. I am renaming it `panelAlani`, the panel's area, in every place it appears. Every `.Left`, `.Right`, `.Top`, `.Bottom` and `.Width` access, the `SetClip` call and the `DrawRectangle` call have to move with it, or the code will not compile.

The tick-drawing loop has two smaller problems. Its label string is named `akış`, which reads as "flow" and has nothing to do with a formatted tick value. It is also a non-ASCII identifier, which C# accepts but which is easy to mistype and awkward to search for. I am calling it `etiket`, matching the `etiketBoyut` size variable that is already measured from it. The loop variable is `val`, while the measurement loop directly above walks the same range with `v`. Giving both loops `v` makes it obvious that they go over identical ticks: one finds the widest label `dg`, the other draws them.

Reusing `v` needs a scope check. The two `for` loops are siblings inside the `foreach (Panel p in bu)` body, so each `v` belongs to its own loop and C# allows that. The same pattern already exists with `d`, which is used by the depth grid `for` and again by `foreach (DikeyCizgi d ...)`. What I still need to look at is the method code before this block, the depth loop that sets `sira` and anything enclosing the panel loop. If any of those declares a `v` in an enclosing scope, the compiler rejects the shadowing. In that case I would pick a different name rather than touch the outer code. The same check applies to `panelAlani` and `etiket`. The existing `etiketBoyut` is fine, but a `panelAlani` or `etiket` declared further up the method would clash.

I am deliberately not touching the other terse names, such as `gin`, `da`, `dg`, `daUy`, `rs` and `rb`. Renaming all of them would widen the edit and the review. Those names are short, but they are explained by the nearby comments. The two I am changing are the ones that are actively misleading.

No behaviour should shift. The arithmetic and the comparisons stay the same: the 5% headroom when `XMax` is unset, the `1e-12` guard, the `gin < 220f` tick-count switch, `sira % daUy` label thinning, and the `-30f` title offset. The same goes for the `p == bu[0]` rule for reference-line labels, the 13 px legend step, and the clip save and restore around the series. The `sira = 0` reset before the tick loop stays where it is.

Because this is a pure rename, the natural check is that the project compiles and renders identically. A good test paints a fixed scene into a bitmap before and after the change and compares the pixels. The scene should have several panels in a row with one narrower than 220 px, a panel with a fixed `XMax`, horizontal and vertical lines with labels, and out-of-range series points. Such a test pins down the tick labels, the thinning, the first-panel-only labels and the clipping, so any accidental edit to a coordinate expression during the rename would show up.